The center-of-mass class no longer builds against the reworked math library. It still relies on the old homegrown matrix type for the inertia matrix. Its ToString also uses transform members that are gone: the RPY extraction helper and the translation-part property. The class should compile again and keep the same behaviour. It should return a 4×4 inertia matrix that callers can use with the linear-algebra package the rest of the library now depends on. It should also keep printing its frame orientation, position, mass and inertias.

Right now GetInertiaMatrix builds a zeroed 4×4 MatX and puts Ixx_kgm2, Iyy_kgm2 and Izz_kgm2 on the first three diagonal entries. ToString formats _parentLinkFrameToMassCenterFrameTF through GetRPY_ZYX() and TransPart. The transform type is moving to index-based access. It now has a TranslateVec3f property, and Frame already reads orientation by indexing the transform and reads position through TranslateVec3f. The Euler classes build directly from a RigidTransform, for example Euler_ZYX_deg(RigidTransform). The old accessors are on their way out, so this file has to follow.

For the inertia matrix I'm switching to MathNet's Matrix<double> and building it with Build.Dense(4, 4). That constructor zero-initialises, the same as MatX.Zeros, so the off-diagonal and [3,3] entries stay zero. I'm choosing double over float because inertia values feed dynamics and double is MathNet's natural element type. That changes the return type, so every caller of GetInertiaMatrix needs a look and probably needs adjusting. For the string, I'm constructing an Euler_ZYX_deg from the transform instead of keeping a helper on the transform itself. The conversion logic then lives in one place. I'm keeping the ZYX order so the printed angles mean the same thing as before, and TranslateVec3f gives the XYZ part.

A test should check the inertia matrix: the three diagonal values sit in place and every other entry is zero. A check on ToString is worth adding too. It should confirm that a known transform prints ZYX angles in degrees consistent with the Euler_ZYX_deg conversion, and the correct translation.